The ticket workflow-actions view no longer compiles against the current domain and view-model types. The solver lists on the model (first-line incident solvers, second-line solvers, service-request solvers, problem solvers, change solvers) are no longer handed to the dropdown helper in a form it accepts. The ticket-type enum has also renamed its members, so references to the service-prefixed incident, problem and change values fail. The view needs to build and render again. The solver pickers should list the same people. The correct incident, problem and change type names should be written into the page script.

This generated view renders the workflow actions on a ticket. In several places it calls Html.DropDownListFor with one of the model's solver collections as the second argument: ServiceIncident1stLineSolvers, Service2ndLineSolvers, ServiceServiceRequestSolvers, ServiceProblemSolvers and ServiceChangeSolvers. DropDownListFor wants an IEnumerable<SelectListItem>. These properties probably now hold key/value pairs, such as a dictionary or a list of KeyValuePair, rather than ready-made select items. That is why the calls no longer bind. The view also writes TicketTypeEnum.ServiceIncident, TicketTypeEnum.ServiceProblem and TicketTypeEnum.ServiceChange into script arguments. Judging by the neighbouring views, the enum now uses plain names: Incident, Problem, Change and ServiceRequest.

For the dropdowns I'll wrap each collection in new SelectList(collection, "Key", "Value"). That maps each element's Key to the option value and its Value to the option text. The chat-profile form is getting the same fix for TicketTypesDDL, so the pattern stays consistent across views. I could change the view-model back to producing SelectListItem lists instead. But the model shape is shared with other callers I haven't checked, and the view is the narrower place to adapt.

Each call must keep its existing htmlAttributes object unchanged: the ids, the full-width class, the 450px width, and the SelectOperator placeholder on four of the five lists. The Service2ndLineSolverKey list has no placeholder today, and I'm not adding one. SelectList is built without a selected value, but DropDownListFor still picks the selection from the model expression (for example ServiceProblemSolverKey). So the current solver should still come up pre-selected, as long as the Key type's string form matches that property's string form. That match is worth a look. If a solver collection can be null, SelectList's constructor throws an ArgumentNullException, whereas passing null straight to DropDownListFor behaves differently. I should check that the controller always fills these lists.

For the enum, I'll write TicketTypeEnum.Incident, TicketTypeEnum.Problem and TicketTypeEnum.Change. The script receives these via ToString(), so the strings it sees change from "ServiceIncident", "ServiceProblem" and "ServiceChange" to "Incident", "Problem" and "Change". Any JavaScript or server endpoint that compares against the old strings needs checking. The other views in this batch already compare against the new names.

This file is generated from the .cshtml, so the Razor source for _TicketView_WorkflowActions.cshtml has to carry the same edits. Otherwise the next regeneration reverts them. The sibling views are being fixed for the same renames: the TicketSummaryStateEnum, TicketMessagesOrderEnum and TicketRightBoxTypeEnum members, the language helper, and the UsersAjaxSelect2 parameters. Together these should let the project build.

A test should render the partial once for each ticket type that shows a solver picker. It should check that each select has its expected id and lists one option per solver, with the key as the option value and the name as the option text. It should also check that the option matching the model's current solver key is marked selected. Finally, it should check that the emitted script carries the strings "Incident", "Problem" and "Change" in the right action handlers.